The level tests only cover the tutorial stage up to its first tips, and no test shows that the fifteen chapter stages (1-1 to 5-3) can be finished when the player gives the right input. The tutorial test also sets up the stage by writing Global's fields directly, not the way the stage picker does it. It never reaches the somersault and umbrella tips or the finish, so a broken late tip or a wrong Next target would go unnoticed. I want both played end to end, with no engine errors.

Today the tutorial test sets Global.noLevel to 99 and Global.SceneName to "XinShou", loads 014gameStart, and checks only the pause at NewTips0 and the resume at the right touch on NewTips1. After that it only checks that leap_Play is set and the stop button's collider is enabled. The tutorial level now has a low footbridge deck before the finish, and its jump falls from high enough for the umbrella. Nothing pins down that this jump works, or that the tips after NewTips1 lead anywhere. No test plays a chapter stage through to the win either.

I start the tutorial through Stage("11100") so it matches what the picker leaves in Global. Then I play on: a right-side touch at NewTips2 must set TeShuDongZuo_Play to "KongFan". A left-side touch at the second NewTips1 makes the jump, and a right-side touch at NewTips3 must open the umbrella (kaisan_Play). After Over(), the role's completeList must not gain key "1", because the tutorial is not a chapter stage. Next must go to 005buyAction with customId "11101", which is stage 1-1's power-ups, and a03 must stay absent.

For the chapters, one test loops over the ids "11" + chapter + "0" + stage, running each stage with a simple rule-based player rather than a hand-scripted sequence per stage. Whenever DongZuo_ready is set, it touches the right side. Whenever a Qiang or Keng under ZhangAi lies strictly between 40 and 60 units ahead of Ren, or the NewTips5 tip is up, it touches the left side to jump. A fixed window is less brittle than timings and keeps one rule for every stage. The side-step lesson of stage 2-2 (XinShou1) asks for a jump, so I also record that NewTips5 was seen at least once. Otherwise the loop could pass without ever reaching that lesson.

Each stage must end with Global.isOver equal to 1, the win. After the last stage, Parkour.Init.life must be 3, because that stage's health pickup gives back the life its NPC took. Engine.Errors must be empty at the end of both tests.